Typing a subnet ID or device ID above 255 into the MAC tool crashes it when reading the current MAC or writing a new one. The ID boxes accept three digits, so values like 300 get through, and the crash loses whatever the user was doing. An out-of-range ID should leave the tool running and send no request to a device.

Both handlers, the one that reads the current MAC (operate code 0xF003) and the one that writes a new MAC (0xF001), fill `Variable.udpPackage.subnetID` and `deviceID` by calling `byte.Parse` on the trimmed text boxes. The existing comment already says MaxLength 3 lets values above 255 through. `byte.Parse` throws an overflow exception on those and a format exception on anything non-numeric that slips past, and nothing catches it. I could tighten the text boxes instead, but a length limit can't cap the value at 255. Adding a try/catch around each parse would be heavier than it needs to be. So I'll use `byte.TryParse` for both IDs in each handler and return early if either fails, which matches the early `return` pattern these methods already use for their other guards. The parsed values are assigned only after both succeed, so the package is never left half-updated.

The handlers clear `txtCurrentMAC` or `txtNewMAC` before they parse, and a bad ID will still clear that box even though nothing gets sent. I'll accept that. I'll update the comment so it says oversized values are not sent, rather than saying they throw. A test should enter 256 or 999 in either ID box, trigger both the read and the write, and check that there is no exception and `operateCode` is unchanged. Values 0 and 255 should still go through.